Some names in this measurement code say the opposite of what the code does, or say nothing useful. The logging helper has a flag called commaToDot, yet it turns points into commas. The symmetrical-component calculation keeps its intermediate sums in variables called denom1, dummy, denom2 and dummy2, which hide that they are the real and imaginary parts of the positive and negative sequences. A few locals are declared and never used. This is a cleanup to make the code read truthfully, and behaviour must not change.

The logging helper logConsoleAndFile writes the string to the console unchanged. When its bool parameter is true, it then runs s.Replace('.', ',') before appending to the file. The parameter is called commaToDot and the doc comment repeats that name, so any reader expects the opposite conversion. I'll rename it to dotToComma in the signature, the condition and the summary. The default stays true. Callers probably pass it positionally, if at all, but I still need to check for named-argument uses like commaToDot: false, because those would stop compiling.

In the sequence-component loop, each pair of sums is a real part and an imaginary part. iemupx is the magnitude of one pair divided by 3, and iemunx is the magnitude of the other pair divided by 3. Neither first sum is a denominator, and neither second sum is a dummy. The names posRe, posIm, negRe and negIm say what the values are. The existing comment notes that the iu ratio gives Infinity or NaN when iemupx is zero. That case stays untouched, because the arithmetic is identical. iemupy and iemuny are declared but never assigned or read, so I'll drop them rather than invent a y-component.

In the input-voltage sweep, `int wait = 5000` is never used. The loop busy-waits until DP800.MeasV(5) is within 0.05 of the setpoint and then sleeps 1000 ms. I'll remove the variable and keep the busy-wait as it is. Adding a timeout would change behaviour and does not belong in a rename pass. Related cleanups elsewhere touch other files. Since nothing numeric moves, the check is that the project builds and that the logged files still get commas in place of points by default.